The test summaries in the online party tests start with "Job 8:", "Job 9:" and so on, up to "Job 22:". The other scene test classes and the local scene's summary do the same. These numbers point to a job list that a reader of the code cannot see, so they tell nothing about what a test checks and only add noise. They can also mislead if the list changes. I want each summary to start straight with the behaviour it describes. Nothing else in the summaries or the tests should change.

Each test in OnlinePartyTests has a one-line XML summary. It opens with a job label and a colon, and then describes the behaviour. For example, the summary for HostJoinsThePartyWithTheFirstFreeCharacter begins "Job 8:", the one for PauseMenuMutesAndLeaves begins "Job 22:", and the labels in between run through 9 to 13 and then 19 to 21. The description after the colon already covers what the test checks: the host's player registering, the character selectors wrapping around, the slider setting the round length, the cupcake cooldown, and the rest. The label adds no information of its own.

The trouble is that the numbers only mean something next to a list kept outside the code. Anyone who reads the tests or the IDE tooltips sees a number they cannot look up. The numbering is also spread over several classes. OnlinePlayTests holds 14 to 18 and 23, LocalGameTests holds 24 to 27, and StartMenuTests holds 1 to 7. The Scenes partial for the split-screen scene says "jobs 24-27" in its class summary. A label that crosses files like this goes stale easily and makes the summaries harder to read.

The fix that fits best is to drop the prefix and capitalise the first word of what remains, so "Job 9: choosing Twilight…" becomes "Choosing Twilight…". I thought about swapping the numbers for short section names. That would only bring in a new label scheme to keep up, and the test method names already work as titles. I also thought about moving the numbers into a trait or attribute, but nothing needs to filter tests by job, so that would be structure nobody uses. Plain removal leaves each summary as an ordinary sentence.

A few summaries need more than a prefix trimmed, and those are in StartMenuTests. "Job 2 with no network:" has to become "With no network," so it still reads as a sentence. "Job 5 (and job 7's Escape, which frees a client left on the load screen)" has no description of its own after the label, so it has to be rewritten into a real one: "A quick join by JoinLobbyBtn; Escape frees a client left on the load screen." That keeps the point about Escape without pointing at another job. In this file every summary is a plain prefix. The Russian text "Конец!" in the round-end summary has to stay exactly as it is, because it is the on-screen string the test expects.

The same cleanup has to go through OnlinePlayTests, LocalGameTests, StartMenuTests, and the class summary for the local scene in Scenes, so that no job label is left anywhere. A search for "Job " and "job " across the test sources will confirm none remain. That includes mid-sentence forms like "job 7's" and plural forms like "jobs 24-27". Other files may carry the labels too, so that search needs to cover the whole project.

Nothing needs a new test, because only comments change. The tests should build and pass exactly as before, since no assertion, method name or [Fact] attribute is touched. The one thing worth checking is that no summary's meaning changed while it was trimmed, and especially that no test detail was dropped from the two rewritten StartMenuTests summaries.